The test helper that marks spacedesk clients as connected leaves any WallIndex a client already has in the registry. A stale wall assignment from an earlier run or test can leak into the next one. Each setup should start with every client outside any wall, so the new wall, mirror-group and preset tests behave predictably.

Today Driver's connect routine creates or opens each client's key and sets ClientDescription. Under Volatile it sets VideoPresentTargetID and ClientConnected, and it records the connector's device ID. It never touches WallIndex. The new preset tests set WallIndex on client1 and client2 with Driver.SetValue and try to clear it with a null value afterwards. If the call throws before that, or a run is interrupted, the value stays in the registry. The next setup then shows a client grouped into a video wall or mirror group. That would throw off tests like TheCurrentPresetHoldsTheConnectedClientsAndTheirWalls, which expect three extended monitors.

The cleanest fix is to clear the value in the same loop that resets everything else. I'll call DeleteValue("WallIndex", false) so a missing value does not throw. The helper's summary should then say that no client is in a wall. I'm not changing the tests' own cleanup, because the reset at setup is what guarantees a known start. A test should confirm that a fresh setup reports every connected client in the extended group.